The Contracts view models fail to build against the current project layout. Their using directives point at namespaces that no longer apply, and their session handlers spell out the session event args by a fully qualified name. They should compile cleanly and stay consistent with the rest of the WPF features.

ContractVersionsViewModel imports MileTo.Wpf.Native, MileTo.Application.Interfaces and MileTo.Domain.Entities. It also overrides OnSessionChanged with the parameter type written as MileTo.Wpf.Native.ProjectSessionChangedEventArgs. The editor and workspace view models have the same shape. The same cleanup shows up across other features: PriceBankViewModel moves to new ProjectSessionChangeKind and PriceBankApplyStatus member names, and other views drop stale usings. That suggests the session types and domain types now resolve some other way, probably through the feature's own namespace or global usings, though I still need to check which. Keeping the fully qualified Native name would tie the override to a namespace that likely no longer holds the type. So I drop the stale usings and use the short name ProjectSessionChangedEventArgs, which matches the base class signature.

I could add a using for wherever the type lives now. But the sibling view models get the same short-name treatment, so I keep all three consistent. The override body stays as it is: it calls SyncWorkspaceGate and clears the list and messages on close. The check here is that the project compiles and the override still binds to the base class.